The AISI combined-check report classes still import Bentley.LorneRia.Core and pass the old DataType members DesignRatioDataType, ForceDataType and ActionDataType. The shared reporting core now lives under General.Core, and its DataType names are Ratio, Force and Moment, so these report classes need to move onto it. The combined bending and web crippling report should keep printing the same rows, labels and values, with each row carrying the correct ratio, force or moment classification.

Today the web crippling report's Report method writes a main check line using GetCriticalCapacity() and tags it as a design ratio. It reads criticalForce once from that capacity. Then, only when BendingAndCripplingInteraction is non-null, it writes the interaction ratio and four sub-rows. P and Pn come from Pcripling and PnCrippling and are tagged as forces. M and Mnxo come from Mx and Mnxo and are tagged with ActionDataType. The file depends on Bentley.LorneRia.Core only for the reporter's DataType enum, so it no longer fits the relocated General.Core.

The fix is mechanical. I swap the using directive to General.Core and map each member: DesignRatioDataType becomes Ratio, ForceDataType becomes Force, and ActionDataType becomes Moment. Every ActionDataType use in this class is a bending moment, Mx or Mnxo, so Moment fits. I keep the namespace Bentley.LorneRia.SteelMemberDesign.AISI.Report as it is, because moving the namespace is a separate decision. Keeping an alias to the old enum would only prolong the split, so I don't do that. The labels, the null guard and the single criticalForce index stay untouched. The odd spelling Pcripling is a property on the results object, so I leave it alone.

The same substitution has to land in the sibling combined reports for tension, compression and shear, and in any other files still on the old namespace. I need to check that General.Core's reporter methods MainCheck, Check and SubCheck keep the same signatures. A test should pin the output rows: the same labels in the same order, with ratio, force and moment formatting applied. It should also confirm that nothing past the main check line is written when the interaction list is null.